Once the analytics log has been shut down, a late decision or execution arriving from another thread still tries to write to files that are already closed. That can fail at shutdown or leave stray output. Such late calls should be quietly ignored. Separately, the reported decision-log path should be empty when that file could not actually be opened, so callers are not pointed at a file that does not exist.

`AnalyticsLog` serialises every write behind `_gate`, and `Dispose` takes the same gate to flush and close `_decisions` and `_executions`. Nothing records that disposal has happened, though. A decision or execution call that reaches the gate after `Dispose` has released it goes on to build a row and write to a writer that has already been flushed and closed. With symbols feeding the log concurrently, that ordering is plausible at shutdown. I'll add a `_disposed` flag. `Dispose` sets it first thing inside the gate, and both write paths check it right after entering the gate and return early. Checking outside the lock would race with `Dispose`, so the check goes inside. I prefer a silent return to throwing `ObjectDisposedException`, because these calls come from trading code that shouldn't crash while it is stopping.

`Open` appears to return null when a path can't be opened, since `_decisions` is used null-conditionally. So I'll set `DecisionPath` from the resolved path only when `_decisions` is non-null, and to null otherwise. I still need to check where `DecisionPath` is declared and who reads it. Tests should pin down three things. A decision and an execution recorded after `Dispose` must neither throw nor change the files. Calling `Dispose` twice must stay harmless. `DecisionPath` must be null when the decision log can't be opened.